On Linux the port discovery returns nothing for an attached XD One Plus device. Non-Windows platforms only keep ports named like "/dev/cu.usbmodem", which is the macOS naming. The device shows up on Linux as a USB CDC serial port, so it never appears in the list. Linux users need to see and connect to it the same way macOS users do.

Today the port listing checks RuntimeInformation.IsOSPlatform(OSPlatform.Windows). Windows goes to GetWindowsComPorts, and every other platform goes to GetMacComPorts. That method filters SerialPort.GetPortNames() down to names starting with "/dev/cu.usbmodem". Linux does take that path. The trouble is that on Linux a USB CDC ACM device usually appears as "/dev/ttyACM<n>", so the filter drops it and the list comes back empty.

The smallest fix is to also accept the "/dev/ttyACM" prefix in the same filter. I don't want to add a separate Linux branch with OSPlatform.Linux, because the non-Windows path already covers everything that isn't Windows, and macOS and Linux names can't collide. I'm not adding "/dev/ttyUSB" either. That name is used by USB-serial bridge chips, which is probably not how this device enumerates. The comment at the call site also needs updating so it mentions Linux and the new prefix.

A test should give the filter a mixed list of names and check the result. It should keep "/dev/cu.usbmodem…" and "/dev/ttyACM0". It should drop "/dev/ttyS0", "/dev/tty.usbmodem…" and "/dev/ttyUSB0".